The report column-width layout works out which columns are AutoSize twice, once to count them and once to list them. The count and the list should come from one place, so they cannot drift apart if the AutoSize test is edited later. Widths must stay exactly as they are.

Right now `auto` comes from `kolumny.Count` with the `SizeType.AutoSize` predicate. The statement right after it builds `autoKolumny` by filtering `kolumny` with the same predicate. That means two passes and two copies of one condition. If someone edits only one copy, the number of auto columns used in the split stops matching the columns whose `Width` values feed `wagi`. The simplest fix is to build `autoKolumny` first and take `auto` from its `Count`. That is better than adding a shared predicate variable, because the list is already there. I also move the comment about AutoSize widths acting as weights so it sits directly above the `wagi` line it explains.

Behaviour should not change. With no AutoSize columns, the count is 0 both ways. `All` on an empty list is true and the sum is 0, so `wagi` is 0 as before. A test should check that mixed layouts (Absolute, Percent, and AutoSize with and without widths) and a layout with no AutoSize columns give the same widths as they do today.